On Mono, typing a line into the Item Inward detail grid with the keyboard lands values in the wrong cells. After an item code or item name is entered from the drop-down list and Return is pressed, the screen should move one cell to the right along the same line. Instead the caret jumps to the line above, so quantities and rates end up on the wrong row. Data-entry staff enter inwards by keyboard, so Return should walk along each line, from its last cell to the next line's code, as it does on .NET. This should be covered by a test.

The screen advances on Return by queuing an Up and a Right from the grid's KeyDown. A Return would otherwise drop the grid one row, so the Up cancels that and the Right moves one cell along. This relies on Return being handled once, by whichever control has the keyboard. In the list-cell hook, TypingReplacesTheText, Mono only selects the combo box's text (when selectAll is set). It never gives the box the focus, so the focus stays on the grid. A Return typed into a code or name cell is then seen by the editing box and also raised as the grid's KeyDown. The Up and Right get queued twice, and the caret ends on the line above.

The fix belongs in that hook: call Focus on the editing ComboBox before the optional SelectAll. That matches what both .NET's and Mono's text box editing control already do, so text cells and list cells behave alike. I could instead try to filter the duplicate KeyDown in the screen's grid handler. That would spread a Mono quirk into every screen that queues moves, and it would be guessing at whether a key was "really" meant for the grid. Putting the focus where the keys go removes the double delivery at its source. I'll update the summary comment to record why the focus is taken.

A test has to reproduce real key routing, and that is the hard part under Xvfb with no window manager. No window owns X's input focus, so SendKeys would go nowhere. The test has to set X input focus on the form's whole_window, reaching XplatUIX11.XSetInputFocus, its DisplayHandle and Hwnd.ObjectFromHandle by reflection. Return itself needs care. SendKeys' Enter doesn't travel the path Mono's message loop uses, so I'll build a WM_KEYDOWN (0x0100) for Keys.Return on the focused control's handle. I'll offer it to PreProcessMessage first, and if that doesn't take it, invoke the control's WndProc by reflection. Targeting inward.ActiveControl matters, because with the fix that is the combo box, and without it, the grid.

The test enables the grid's parent panel, since the toolbar's Add would normally do that. It focuses the grid and starts on row 0's ItemCode. For each of two lines it sends the code, Return to the name, Return past it, the quantity, Return, the rate, and then Returns through amount, location and remark to reach the next line's code. Between keystrokes it pumps DoEvents ten times with short sleeps so that queued moves settle. The location is a list I don't want to type, so after each line it sets ToLocation on the row above the current cell directly. That only works if the caret really did reach the next row.

Edge cases are worth noting. A blank list cell on Mono shows the data source's first item, which is why the selection matters. If focus were taken but the grid still got KeyDown, the test would also fail. So the test checks the saved outcome rather than intermediate positions.

The assertion reads the saved detail rows for items whose code ends in T, ordered by code, and expects "RI… 50 45" and "SH… 20 250". Quantity and rate are formatted without trailing zeros. Misplaced cells would put numbers on the wrong item or drop a line, so this pins down that each Return steps exactly one cell right along the line.